The private helper that rounds a scroll-mode shift to whole pixels, carrying the leftover fraction on the series, is called `amxyr`. The name says nothing about what it does, so every call site in the scrolling render paths reads as a mystery. Rename both overloads, for PointLineSeriesBase and StockSeries, to a descriptive name. Behaviour must not change.

Today `amxyr` has two overloads. One takes a PointLineSeriesBase and the other a StockSeries. Both add the incoming move to `series.m_fScrollModeShiftError`, round to whole pixels, and keep the remainder as carry within ±0.5. The doc comments already explain this, with the 2.3 → 2 / 0.3 example. The name itself gives no hint. Where it is called, usually inside `if (series.m_bScrollModeShiftPixelRounding)`, a reader has to jump to the definition to learn that the shift is being snapped. I'm choosing `ShiftInWholePixels` because it states the result the callers care about. The carry is a side effect that the comments already cover.

This is a pure rename, so bodies and signatures stay as they are except for the name. Both overloads must get the same new name so that overload resolution keeps picking the right one by series type. Every caller must be updated in this file and in the other two files that use the helper in the line and points shift passes and the stock path. Missing one would break the build, so the compiler is the main check. There is no new behaviour to test. If a test of the carry exists, such as 2.3 then 2.3 giving 2 then 3, it only needs its call updated and should still pass unchanged.